In the detailed description view, two problems show up. If two job details in the display list share a title, selecting a detail throws instead of picking one. After adding a new detail and saving, the new detail is not reselected once the list reloads. The view should select the first detail with a matching title. A freshly added detail should come back selected after the reload.

Right now the selection logic looks up the detail in the combo box's source by DisplayTitle using SingleOrDefault, both in the first pass and in the fallback after the reload. Titles are not unique, so a set with two details carrying the same DisplayTitle makes SingleOrDefault throw and the whole selection breaks. Matching by DetailId would be more exact, but the comment says matching is deliberately by title. The fallback also swaps in the passed-in jobDetail when nothing matches, so I keep title matching and switch to FirstOrDefault. With duplicate titles, the first one in the collection wins, and the comments should say so. Choosing arbitrarily between duplicates is acceptable here. An empty combo or an exception is not.

In the save path for a newly added detail, the comment says ResetSelectedIndex matches on an id after LoadData to reselect the new detail. But the code only sets CurrentJobDetail and then clears currentAddedJobDetail, and never records currentAddedJobDetailID. So I need to capture currentAddedJobDetail.DetailId into currentAddedJobDetailID before nulling the reference. I should still check how ResetSelectedIndex uses and resets that field. A test should cover two things: a duplicate-title set selects the first match without throwing, and adding then saving a detail leaves it selected after the reload.